SendRequest in ClientCertificateHttpClient misbehaves on redirects. A 3xx reply without a Location header is still followed, with no target to go to. When the redirect limit is reached, the caller gets back a response that has already been disposed. A 3xx without a target should be treated as a failure, and the final response should stay usable so callers can read its status and headers.

Right now the loop treats any status from 300 to 399 as a redirect, because that is all IsRedirectStatusCode checks. It then reads response.Headers.Location, logs it and calls CreateNewRequest. For a 3xx with no Location header, that URI is null, which the doc comment on IsRedirectStatusCode already admits. Separately, each redirect response is disposed before the next request is built. When redirectCount reaches handler.MaxAutomaticRedirections, the loop probably stops, so the response handed back is one that has already been disposed.

I'll leave IsRedirectStatusCode as it is and require a Location header before following. A 3xx without one then falls through to the non-redirect path, which should treat it as a failure. I still need to confirm how that path handles a 3xx. I'll also dispose a redirect response only while redirectCount is below MaxAutomaticRedirections, so the last one stays open for the caller, and I'll update the doc comment to match. Tests should cover two cases: a 302 without Location gives no follow-up request, and a chain longer than the limit returns a response whose status and headers can still be read.